When evidence is taken out of the humidity chamber and a player joins afterward, the late joiner still sees that evidence as added to the chamber. Every client, late joiners included, should end up with the same evidence the chamber actually holds.

Today the handler for the place point's OnPlace calls AddEvidenceBufferedNetworked with the evidence's view ID. That sends a buffered telegram, so every client resolves the same object through AddEvidenceBuffered. The trouble is that the buffered add stays in the buffer after the evidence is removed. A late joiner replays it and adds evidence that is no longer there. The networked place point already raises OnPlace on every client, and on a late joiner through its own sync. Removal probably works the same way. So each client can add locally in AddEvidenceBuffered, with no extra network message.

I'm not trying to clear the buffer on removal, because that puts a second source of truth next to the place point's sync. AddEvidenceBufferedNetworked may now have no callers, which I still need to check. A test should place evidence, remove it, then join late and confirm the chamber is empty. It should also check that evidence placed once is added once on every client, not twice.